When saving or opening the conversion log fails, the log button silently does nothing, so the user cannot tell why no log appeared. The failure should be reported as a warning message instead, and the test that clicks the log button must cope with it.

Today buttonLog_Click saves richTextBoxProcessInfo as plain text next to the executable and hands the file to System.Diagnostics.Process.Start, wrapped in a bare catch that swallows every exception. If saving or opening fails, the user gets no feedback at all. I am replacing the empty catch with a warning MessageBox, "Unable to open log!", followed by the exception message. A warning fits better than an error, because the log file may already be on disk and only the opening failed.

The test calls buttonLog_Click after one conversion. Under the Mono it runs on, opening the saved file with the shell fails, so a modal warning would now appear and block the run. The call therefore has to go through TestFiles.Answer with DialogResult.OK so the dialog is dismissed. I keep the follow-up assertion that the log file contains "Successfully: 1", since saving still happens before the open is tried.